Every In() entry point in the ConfigurableJoint get/set blocks declares a local Boolean set to true just to compare the null-check result against it. The same habit turns up in the InteractiveCloth blocks. The comparison adds nothing: it is a bool compared with a constant true. It makes each block harder to read, and it suggests there is some case other than null or not-null. I want these conditions written plainly, with no extra local. Behaviour must stay exactly the same: Error still fires for a missing or wrong-typed joint, and the normal exit fires otherwise.

Every In() method in these ConfigurableJoint blocks follows the same steps. It casts ConfigurableJointIn.Value with "as", stores the test against null in _checkNull, and fires the "Error" trigger when that is false. Before any of this it declares Boolean _true = true, and the success branch is guarded by else if(_checkNull == _true). The getters fill their output ports from properties such as anchor, breakTorque, enableCollision, transform, light and animation. The setters unbox the input value into the joint's property. In every setter block the _true declaration also ends in trailing whitespace.

Nothing here is broken at runtime. The problem is readability. _checkNull is already a Boolean, so comparing it with a local that always holds true is the same as testing _checkNull directly. The extra variable makes a reader wonder whether _true can ever change, or whether there is a third state to handle. It can't, and there isn't. The InteractiveCloth blocks do the same thing with a local named c and a flag named singleMaterial. That name is unclear, but it holds the same null check.

The fix is to delete the _true local and write else if(_checkNull). The code suggests a further step: the branch runs only when !_checkNull is false, so it could become a plain else. I am leaving the else-if form as it is. It keeps the control flow visibly the same in every block, it keeps the change mechanical and easy to review across many near-identical methods, and rewriting the branch structure is a separate tidy-up. The InteractiveCloth blocks get the matching treatment. They already return after firing Error, so the success branch becomes if (singleMaterial).

For edge cases, I need the guard to behave exactly as before. A wrong-typed input makes the "as" cast yield null. The existing comment notes that Unity's overloaded != treats a destroyed joint as null. Both cases leave _checkNull false, so they still reach Error with the "ConfigurableJoint is NULL" message. The unboxing casts in the setters, for example (Vector3)connectedAnchorIn.Value or the Single and Boolean inputs, still throw on null or wrongly typed values. The comments already document that, and this change does not touch it. Output ports are still left unwritten on the Error path.

Other blocks in the project probably use the same generated-looking pattern with other local names. I still need to search the remaining component block files for comparisons with a local true and update them the same way, so the style stays consistent. I also need to check that no code reads these locals anywhere else. They are method-local and used once, so removing them should not affect anything outside the method.

Tests should confirm that nothing changed in behaviour. For a representative getter and setter in each family, a null input and a non-joint object should both fire "Error", set errorMessage, and leave the output untouched. A live joint should fire the default trigger and produce the property value. A setter given a correctly boxed value should write it through to the joint. A setter given an unboxable value should still throw rather than take the Error path. With those in place, the refactor is pinned to its current behaviour.